Setting SideSpeedPerM on the 6-DoF SCvx solver config does nothing today. The plan can still come down with as much horizontal speed as it likes near the ground. We want the config to cap horizontal speed relative to the target, scaled by height over the end, as a priced soft limit, so touchdowns come in without drifting sideways.

The config already carries SideSpeedPerM, SideSpeedEnabled and a SideSpeedFloorMs of 0.3, but the solver never reads them. The subproblem builder shapes the glide slope as a per-node second-order cone on position with a slack, and I want the same shape on velocity. The cone should say that |(vx, vy) − end velocity| is at most floor + SideSpeedPerM·(height − end height) + slack. The height term enters as a scaled variable times xs[2], and the slack column sits at _sSide + k. I skip node 0 because the initial state is fixed. I'm making this soft rather than hard so the subproblem stays feasible from a fast, high start. That matches how the glide slope and the other soft limits work.

Other code has to move with it. _sSide needs its slack block allocated after the glide block. Each slack needs its price at SideSpeedWeight, and the nonlinear penalty needs a matching term built on a SideSpeedAt helper so it agrees with the cone. The test should solve from a 30 m offset at 100 m with perM of 0 and then 0.05. It should check the worst excess over floor + 0.05·height: past 0.5 m/s when the limit is off, and within that when it is on. The tolerance is there because the limit is priced, not held.